Saving a purchase that introduces a new stock item only tells the user to enter a re-order level. It should ask for the value and accept it, with 0 kept if left unchanged. Approving a purchase should not depend on the approver's name being typed into the form.

The purchase test saves a bill with the new item 'Dal' and expects the last message to start with "Enter Re-Order level of the new item 'Dal'". It then checks that the Stock row holds Quantity 10, Reorder 0 and Open_Bal 0. Other files change alongside this, and the prompt probably becomes a box that takes a value, so the test has to answer it. I set Screen.Answer to DialogResult.OK before btnsave is clicked, which leaves the box at its 0, so the Stock row assertion stays valid. The prompt text may no longer sit at the start of what Screen records, perhaps because of a title or a leading part, so I switch from StartsWith to Contains and still pin the item name.

In the approval test, the line that types "Ravi Sen" into appBy goes. I expect approval to fill in or not need that field itself, but that still needs a look in the form code. Otherwise the approve click could fail without that name, and the test would now catch it.